Holding the skip cut-scene button does nothing beyond the first press. Players expect that holding skip fast-forwards a cut-scene instead of needing repeated taps. The held button should keep reaching the game's input handling while it stays down, so cut-scenes can be sped through.

RewiredEmitInputSystem registers OnInputUpdate delegates on the Rewired player for specific event types and actions. For the UI navigation actions, VertPanCamera and Navigation_Mode_Toggle, it already listens to ButtonRepeating, and VertPanCamera also gets NegativeButtonRepeating. SkipCutScene has no repeating registration, so holding it never produces the repeated events a fast-forward needs. The fix is one more ButtonRepeating registration for RewiredConsts.Action.SkipCutScene, placed with the other repeating ones, plus a short comment noting that this is what drives fast-forward.

Consumption happens downstream. Probably a CutSceneFastForwardHandler, which still needs a look, reads the repeating event and advances the cut-scene. The other changed files should cover that, and any existing press handling of skip has to tell a single press apart from a repeat so that a hold does not count as many skips. A test should check that holding skip produces repeating events for SkipCutScene and that a single tap still skips only once.